The training tests in BelleRia.Tests time their steps too tightly. The Train helper adds its own one-second pause after the owner login, on top of whatever settling that login already does. Several waits during video playback, such as those before checking the timer label, the next exercise page or the results page, leave almost no margin. Adjust the timings so each check runs after the page it expects has appeared, in step with the other test files.

Train starts the machine process, runs phone.Owner(), inserts a fixed "wait 1" and then runs the caller's commands. The login tests now look for the tabbed page after "wait 2" in output that begins with phone.Owner(), so Owner() probably ends with its own settling wait now. Train's extra "wait 1" then just stacks a second delay on top. I will drop it from Train and let Owner() be the single place that waits for login, rather than keep two sleeps that each need tuning.

The waits inside the scenarios also need more slack. For row 0, the first wait goes from 5 to 6 and the wait after tapping back goes from 5.5 to 6. The "label timer" check has to key on "wait 6", because After() splits on the exact command text. For row 2, the wait before the results page goes from 6 to 7, and the results are read after "wait 7". The guest-mode trial test elsewhere moves from 6 to 7 in the same way, so these numbers should stay consistent across files. The tests should still confirm the timer label, the "Modified swing rehearsal" and "3D hip mobility, right" player pages, the return to TrainingPage, and the calorie and 00:30 training-time results. I will leave the "wait 11" step and the last "wait 5.5" as they are.